The reprint tests cannot check the controlled drug report when the selection has no controlled meds. In that case the program shows a message box, which blocks an unattended test run. The tests need to close such boxes without a person clicking them, and they need to record each box's text so the message the user would see can be asserted.

The test helper module in TestData already starts a fresh setup and reads the decrypted job lines the program writes in DataDir. It has nothing for modal message boxes. When Ctrl_Drug_Button is clicked on a selection without a controlled med, the program opens a box and PerformClick does not return until someone dismisses it. The test would hang. The box text is also the only visible result apart from the missing job file, so the test has to capture it.

I'll add a function that clears a shared Boxes list, then starts a 100 ms WinForms Timer. The timer ticks while the modal loop runs, finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection into Boxes, and sets DialogResult to OK so they close. That type and field name is an assumption about how the program's message box is built and probably needs a check. The caller disposes the timer after the click. The test should then assert that Boxes holds exactly the one expected message and that no DispReprint job file exists.